Three small problems in the sales challan entry form need fixing. The duplicate challan number check, under book-wise numbering, breaks or misbehaves when no sales book is selected, because the book value goes into the lookup as is. The party details lookup shows the party itself as its own agent instead of the agent set on the account. The expiry date check rejects a month above 12 but accepts "00". Each should behave correctly: the duplicate check works with or without a book, the assigned agent shows, and months outside 1–12 are refused.

In the duplicate challan number check, when BookWise_InvNo is "Y", the code appends "And isnull(BookId,0) = " plus cboBookId.SelectedValue directly to str_where, then passes that to FindByPrimKey on SaleChlnMst. If nothing is selected, SelectedValue is probably null, and the clause ends in "= " with nothing after it, so the query fails. If the combo is bound oddly, the value may not even be a number. I want to pass it through Liabrary.Extension.ToInt32 first and append the integer's string form. A missing selection then probably becomes 0, which fits the isnull(BookId,0) on the left. I prefer this to a guard that skips the condition, because skipping it would check against every book and report false duplicates.

The account lookup query joins AccMst a second time as AgentMst with AgentMst.AccId = AM.AccId. That matches the party row to itself, so any agent column read from AgentMst is really the party. The join key should be AM.AgentId, assuming AccMst has that column; the name suggests so, but I should confirm it against the table. Accounts with no agent then get nulls from the left join. Any code that reads the agent fields should still be checked for null handling.

In the expiry date validation, the first two characters of txt.Text are parsed with ToInt32 and only "> 12" is checked. "00" passes, and anything ToInt32 turns into 0 probably passes too. I'm adding "< 1" to the same condition, so the existing "Invalid Month of expiry date" message and e.Cancel handling cover both cases. Substring(0, 2) still assumes at least two characters, and I'm not changing that. Tests should cover month 00 and 13 being rejected, 01 and 12 being accepted, the duplicate check with no book selected, and an account whose AgentId points to a different account.